The e-mail logging code no longer builds against the current schema definitions. The e-mail attachment and e-mail log schemas now use different field names. The link from an attachment to its log row, the attachment file name and the log row's key are all named differently. Inside the e-mail logging class, a reference to the log table's name also resolves to the wrong type. The code needs to compile again and keep doing what it did before: delete a log entry with its attachments, and resend a logged e-mail with its stored attachments under their original file names.

The delete routine builds two statements. The first removes rows from the attachment table where the log-link column equals the row GUID, spliced in as text. The second removes the log row itself, matched on its key through a typed Guid parameter. Each statement is caught separately, so a failed attachment delete does not stop the log-row delete. The resend routine selects every attachment whose link column matches the supplied GUID and skips rows with null data. It passes each byte array and its file name to `EmailSend.EmailAttachmentHelper`. All of this behaviour should stay as it is. What breaks is the names it refers to: `EmailAttachment.Fields.LogGUID`, `EmailAttachment.Fields.AttachmentFileName` and `EmailLogging.Fields.LogGUID` no longer exist in the schema enums.

In the current schema the attachment's link to its log is `EmailLogGuid`, the file name column is `File_Name`, and the log table's key is plain `GUID`. The same kind of renaming appears in sibling data classes, such as `DirectoryLine`'s `PrimaryDirectoryLineListingGUID` and `PortGroup`'s `SwitchGUID`. That suggests this is one coordinated update to the schema names rather than a local problem.

There is a second, quieter problem in the log-row delete. Inside `Public Class EmailLogging`, the unqualified `EmailLogging.TableName` and `EmailLogging.Fn` bind to this class, not to the schema class of the same name. I could rename this class or add an import alias. However, qualifying those two references as `Common.Schema.EmailLogging` is the smallest fix and does not touch any callers. The attachment references in the delete routine use unqualified `EmailAttachment`. I am leaving those alone, since they probably resolve to the schema type, but I should confirm this class has no `EmailAttachment` member that could shadow it.

Beyond the name swaps, I am keeping everything as it is. The text-spliced GUID in the attachment delete stays. So does the raw `Fields.EmailLogGuid.ToString` column name in the resend query, which skips `Fn`. The parameter called `attachmentGUID` is odd because it is compared against the log-link column, but that comparison is unchanged. A test should create a log row with two attachments and delete the log entry. It should then check that no attachment rows reference that GUID and that the log row is gone. A resend of a log with one attachment that has data and one with null data should produce exactly one attachment, named from the stored file-name column.